The Models code has naming noise that makes it harder to read. A local variable manager is called `varMgr5` even though it is cast to `IEdmVariableMgr7`, and a parameter elsewhere is misspelled `colunns`. Clean up these names so they match what they hold. Behaviour must not change.

In the block that handles non-filename BOM columns, I create a variable utility through `vault.CreateUtility` with `EdmUtil_Var`. I cast it to `IEdmVariableMgr7`, store it in `varMgr5`, and then call `GetVariable(ref id)` on it to read `VariableType`. The trailing 5 doesn't match the interface version and suggests a different API level, which is misleading. I'm renaming it to plain `varMgr` rather than `varMgr7`, so the name won't drift again if the interface version changes later. Both uses sit inside the same small scope, the declaration and the `GetVariable` call, so I only need to update those two references.

In the same pass I'm fixing the `colunns` parameter of `FilterColumns` to `columns`, along with its `foreach`. Neither rename touches a public signature, so callers are unaffected. No new test is needed. Building the project and running the existing column and BOM tests should be enough to confirm nothing moved.